The settings dialog's colour editor has no test coverage, so we have no guard that its edits reach the window and are remembered. Changing a colour such as the background hue should repaint the main window immediately and be saved to the UI settings file as that exact colour. Picking a preset theme afterwards should bring back the preset's gradient and drop any leftover custom colours from the saved file. Separately, a properly paired install should show its licence line on its own, with no pairing warning after it. Both behaviours need tests that pin them down.

The main window tests already open the settings dialog. They check that it shows the signed-in email and a line starting with "Lite account", and that sign-out deletes the session file. A neighbouring test checks that a saved theme paints the window with a two-stop gradient and a matching foreground. Nothing exercises the colour editor, and the licence assertion would still pass if a pairing warning were appended to that line on a paired install. I tighten that assertion so the same TextBlock must start with "Lite account" and must not contain "pairing". I also add a short comment saying why.

For the editor I add one test that walks the full round trip. I locate the row through its "Background colour" TextBlock and take the parent. I click the first button in that row by raising the click event directly, since the existing Click helper probably matches on visible text and this button may have none. I read the window's current solid background. Then I find the slider whose automation name is "Hue" and move it by 180 modulo 360, so the value always lands somewhere different and stays in range. The background must still be a SolidColorBrush, and its colour must differ from before. One caveat: if the starting colour had no saturation, a hue shift would change nothing. That probably doesn't apply to the editor's initial colour, but it's worth keeping in mind if the test ever fails.

Saving may well be asynchronous, so I wait with Until rather than asserting at once. I wait for ui-settings.json to contain the painted colour as uppercase #RRGGBB under "Background", built from the brush's R, G and B. That ties the persisted value to what is actually on screen rather than to a guessed constant.

Last, I click the preset button tagged "Plum Fade". The window must return to a LinearGradientBrush. The file must record "Theme":"Plum Fade" and must no longer contain any "Background" key. That stops a preset from silently carrying stale custom colours forward. No production code changes; these tests describe what the settings code should already do.